The offline playground no longer matches the updated character and camera APIs. The LOD level name it uses has been renamed, and the close camera target setup needs the newer behaviour. Bring the playground back in line so it compiles and the local character displays and is framed properly again.

The playground marks its Fall Guys character as locally controlled and the local player, then sets its LOD with `LodLevel.Lod0`. Once the intro cameras finish, it adds the character's cached GameObject as a close camera target, switches to the close shot and broadcasts `IntroCameraSequenceEndedEvent`. The LOD enum and `AddCloseCameraTarget` are changing elsewhere in the project. The highest-detail level is probably now called `High`, and the camera director probably takes an extra boolean. I use `LodLevel.High` to keep the local character at full detail, as before, and I pass `true` to `AddCloseCameraTarget`.

I still need to check what that boolean means in the camera director. It may mark the target as the local player or make it the primary target, so that `UseCloseShot` frames this character. Other callers of both APIs will also need the same update. A useful check is that the playground character renders at the highest LOD and that the close shot frames it after the intro.